In the GridEX partial class files, the interface the control implements and the per-card layout type used by card view have opaque names (JNSAD, JNSCJ), and so does the row-helper class JNSDN. Maintainers cannot tell what they are for. They should carry descriptive names, consistently across every partial file, with behavior unchanged.

Every partial declaration of GridEX lists JNSAD among its interfaces, sometimes as Internal.JNSAD. That repetition means a rename has to touch all of them at once, or the declarations that still name JNSAD no longer compile. In this file the hit-test path calls GetCardAt and stores the result in a JNSCJ local, then returns card.a(). Elsewhere, vk is built as a JNSCH and enumerated as JNSCJ items. The layout code, CreateRowDrawing and CreatePrintRowDrawing also produce JNSCJ. So JNSCJ is the layout of one card and JNSCH is the collection of them, which points to CardLayoutInfo and CardLayoutInfoCollection. JNSAD appears to be the host contract the grid provides, so IGridEXHost fits. JNSDN becomes JanusRowHelper.

I'm renaming types only. Members such as a(), cly() and clw() stay as they are, to keep the scope tight and avoid any behavior drift. Comments that name JNSDN need updating too. GetCardAt's return type has to match the new name, and any other implementers or callers elsewhere probably need a check as well. The test is simply that the project builds and card-view hit testing still returns card.a(), or -3 when no card is under the point.